In the day story report's out-of-home handling, the result of each front-door lookup sits in a local named `o`, while the filter lambda in the same statement also uses `o` for each activity. Two meanings for one name in a single expression make the code hard to read and review. I want clear, distinct names here, with the report output exactly as it is now.

There are three places where the code calls GetFrontDoorOutOfHome, stores the result in a local `o`, and adds it to _reportOutOfHomeList when it is not null. In two of them, the argument is built with `_reportActivtyList.Where(o => o.StartTime > ...)`. So the lambda parameter `o` appears inside the initializer of the local `o` it shadows. The file already uses a property pattern (`is { LogicalLocation: ActvtTypes.AckFrontDoor }`), so the language version is probably new enough to allow the shadowing. Even so, a reader has to stop and work out which `o` is meant. Depending on language version and analyzer settings, it could also be flagged.

I'll rename the local to `outOfHome` and leave the lambda's `o` alone. That name says what the value is, and the lambdas are short enough that `o` reads fine for an activity. The other option, renaming the lambda parameter, would still leave a one-letter local with no meaning. The lastActivity branch has no lambda, but I'll rename it there too so all three blocks read the same. The calls, the null checks and the StartTime filters stay as they are, so behaviour does not change. No new test is needed, but the existing report tests covering out-of-home periods should still pass unchanged.